Each test class in the Hibase test project sets up the program's start on its own: the connection string to the shipped master database and the Fc cap. Most also carry their own private reflection helpers for reading a window's private fields and calling its private methods, and repeat the same steps to open the main window with the EULA skipped. The copies can drift apart. CalculationTests already hard-codes the Fc cap as 36 instead of reading the setting. The start-up, the shown main window and the reflection access should be defined once and shared by every test class.

The column forms tests have a static constructor that points Settings.ConnectionString at HibaseNeoPgm.mdb beside the test dll and copies FormsSettings.Default.fcMax into Calculation.FfcMax. The class also has private Field<T> and Call helpers that use NonPublic instance reflection. Each main-window test builds a ConsiderationMainForm with EULASkipMode set, calls Show, then Application.DoEvents. The main window, print and import/export tests copy parts of this (the import/export tests only the start-up), and CalculationTests sets FfcMax to 36m by hand. The fix is one internal static class in the test namespace. It holds StartAsProgram, ShownMainWindow, Field and Call, and each test file pulls them in with a using static directive.

I considered a shared base class or an xUnit fixture. I rejected both because the setup lives in static constructors and the helpers are plain static functions, so a using static import keeps each call site unchanged: Field<ToolStripItem>(form, …) reads exactly as before. ShownMainWindow returns the form, so the existing using blocks still dispose it. In this file that lets me drop the System.Reflection import and the FormsSettings alias. Other files may still use FormsSettings and keep their alias.

CalculationTests then gets its Fc cap from the setting instead of a constant. The old comment there says the default is 36, so it probably behaves the same unless the settings are changed. I also need to check that the program's limitBreak option, which that comment mentions, is not being relied on. A test should show that after StartAsProgram, Calculation.FfcMax equals FormsSettings.Default.fcMax. The existing main-window tests, run unchanged, cover the refactor itself.